The admin news editor breaks in several ways. If the click-count box is empty or holds something that is not a number, saving or updating an article throws an error instead of saving, when it should just record zero clicks. When an update fails, the page stalls the request for five seconds and then redirects to an address that does not exist, so the failure message is never seen. The picture-upload buttons also go ahead when no file has been chosen. Admins need clear failures, a working return to the article list, and uploads only when a file exists.

Right now every insert and update branch fills model.DJ with Convert.ToInt32(Tb_DJ.Text). That throws FormatException when the click-count box is empty or not an integer, and OverflowException when the value is past the int range. Nothing here checks the box first, so one blank field stops the whole save. I want a missing or bad value to mean 0. int.TryParse covers all of these cases and needs no extra guard. I am choosing to fall back to 0 rather than show a validation error, because the click count is only a counter an admin may leave empty. The same line appears in four branches: two inserts and two updates. The sibling page in the same namespace has the same four lines, so I change it the same way to keep the two pages consistent.

The failed-update branch sets the red "发布文章失败！" message, then calls Thread.Sleep(5000), then Response.Redirect("/AllNews.aspx/"). The sleep holds the request thread. The redirect throws the rendered page away, so the message is never displayed, and the target path is wrong as well: the list lives at /AdminInfo/NewsManager/AllNews.aspx. I plan to send a Refresh header with a 5-second delay that points at the correct list URL. The response then returns at once with the message rendered, the browser waits, and it goes to the list itself. That means no Location header, and the request finishes well inside the sleep time.

In both upload handlers, FileName != null is always true for an empty FileUpload, because its FileName is an empty string rather than null. The check should be !string.IsNullOrEmpty, so an empty post skips the processing path.

For tests: an insert with an empty Tb_DJ should redirect to AllNews.aspx and store DJ as 0. An update against an id that does not exist, such as newsid=999999, should return in well under five seconds with no Location and with "发布文章失败！" in the HTML. Upload clicks with no file attached are worth a look as well.